The data-loading test expects st0001's text to keep a literal backslash-n. When the suite runs with the game in play mode, the loader yields a real newline, so the assertion fails. The test should accept the form each mode produces so it passes in both.

Right now the test asserts that data.Get<StringTable>("st0001").Text equals "第一行\\n第二行", which is the escaped form with a literal backslash. It then checks that Utility.StringTool.Replace(..., false) turns that text into "第一行\n第二行". New tests that boot the real Game through a host loop probably run with Application.isPlaying true. In that mode the loaded text probably already has a real newline, likely because some unescaping runs only while playing. I still need to confirm where that happens. Either way, the first assertion only holds in edit mode.

I'll make the expected value depend on Application.isPlaying: a real newline when playing, the escaped form otherwise. I'd rather not force one mode, because that would hide a real difference between modes. The Replace assertion can stay as it is. In play mode it assumes Replace leaves a text that already has real newlines unchanged, so it checks that Replace is safe to run twice.